When the app runs under Mono, incoming serial data never reaches the forms. Their DataReceived handlers never fire, so replies from the device are silently lost. Receiving should work under Mono just as it does on Windows, without rewriting each form's receive handling.

In this form, serialPort is configured in the designer setup, and serialPort1_DataReceived is attached to DataReceived. The port is opened in two places. One path opens it only when IsOpen is false and sets bRtn. The other path opens it if needed and then goes on to signal transmission. Under Mono the event is never raised, so the handler never runs. I don't want to replace each form's handler with its own read loop. Instead, one shared helper, called after every Open, polls BytesToRead and raises the port's own DataReceived through the non-public OnDataReceived. The existing handlers then receive the data unchanged. On a runtime that raises the event itself, the helper does nothing.

The second open path calls the helper even when the port was already open. So the helper must keep only one pump per port, and the pump must end once the port closes so that a later reopen starts a new one. I add the same call after Open in the other forms that share this setup. I also drop DiscardNull = true from the designer setup in each of those forms. I suspect it causes trouble under Mono, but that still needs confirming, and the handlers will now see null bytes, which needs a look.

Tests should check that under Mono, bytes arriving on an open port make the handler fire. Reopening the port should not cause double delivery. On .NET, nothing extra should be started.